The coating segment's remote history proxy is registered under an interface ID taken from a RemoteHistory-specific enum. Other object proxies identify themselves through the shared object-interface ID set. The history proxy should be addressed the same way, so clients find coating-segment history under one consistent ID scheme.

Today the coating segment proxy constructor builds its RemoteHistory_OBJProxy with objsys_idx and RemoteHistory.REMOTEHISTORY_OBJ_INTERFACE.BASE_MODULE_COATINGSEGMENT_REMOTEHISTORY, backed by mCoatingSegmentService.mHistory. That ID lives in a separate enum owned by the history code, so the history proxy is numbered outside the common interface ID space. This risks collisions or mismatches with whatever the clients use to look it up. I want the coating segment history identified by a dedicated entry in OBJ_INTERFACE_ID, CS_HISTORY_ID, and passed straight in.

That means the RemoteHistory_OBJProxy constructor probably has to accept that ID type instead of its own enum. CS_HISTORY_ID must exist in OBJ_INTERFACE_ID without clashing with existing values. Other places that construct history proxies or resolve them on the client side need checking and moving to the same IDs. The old enum may then be unused. A test should confirm that a client requesting CS_HISTORY_ID on the same object system reaches the proxy serving mCoatingSegmentService.mHistory.